When a provider is deleted, its "deleted" log entry is attached only after the repository delete has already run, so it may never be saved with the deletion. Separately, a provider update is recorded with log type Activate instead of Update. The provider history should show deletions reliably and label updates correctly.

In ProviderManager.DeleteAsync I call ProviderRepository.DeleteAsync(entity) first. Only after that do I build a CreateProviderLogArgs, create a ProviderLogValueObject and add it with entity.AddProviderLog. Changing the aggregate after the repository has handled the delete is fragile. Whether the log gets persisted depends on what the repository and unit of work do with an entity already marked for deletion, and that probably needs a closer look for soft delete. So I attach the log first, then call DeleteAsync, then publish the deleted local event as before. Moving the call is simpler than adding a second save or a separate log write. A test should delete a provider and read the logs back in a new scope. It should assert there is a deletion entry and that a ProviderDeletedLocalEto-style event is raised.

The update path builds its log with LogTypeEnum.Activate, which looks like a copy-paste slip. It should be LogTypeEnum.Update, and a test should assert the update log's LogType. The Melteria.Shared.Domain.Shared.Enums using is now unused. LogTypeEnum comes from Melteria.Masterdata.Enums, so I drop that using.